Running a workflow in HealthCheck integration mode outside web service mode fails. Adapter fields are not set in that mode, so the first adapter's health check throws and the whole run errors out. A health check should succeed in any mode and check every adapter.

Today ExecuteHealthCheck loops straight over AdapterFields. That property is null outside web service mode, so the loop throws. The old comment says Execute logs that exception and rethrows it. A CSV-based workflow in HealthCheck mode therefore fails on its first adapter and never reaches the others. Outside web service mode there are simply no fields, which is a normal state and not an error. So I read AdapterFields into a local once, skip the loop when it is null, and still log the starting and complete messages and return Closed. I prefer this to making AdapterFields default to an empty collection, because other code may rely on null to mean "not web service mode". That needs a look before touching the property.

The test should set up a root in HealthCheck mode with two CSV adapters. It should assert that Host.Run returns null and that both adapters end with ExecutionResult Succeeded. That pins down that the first adapter no longer throws and that the second one is actually reached.